The rich text editor window still imports and names the old VerialCtls controls library, but the controls now live in EvnevioCtls. Those references have to point at EvnevioCtls so the window and its help balloon keep building and working, in step with the other windows.

RichTextEditorWindow imports VerialCtls and inherits VWindow from it. When no HelpAction is supplied, its default help balloon sets PointerPlacement through the fully qualified VerialCtls.Shapes.Balloon.ePointerPlacements.TopRight. The controls library is now EvnevioCtls: cPopupComentario already declares an EvnevioCtls.VCballoon, and PdfViewerWindow is moving to EvnevioCtls.VWindow and HelperIEvnevioCtls. Any leftover VerialCtls name in this file would probably stop it compiling once that assembly is gone.

I plan to swap the Imports line and the one qualified enum reference for EvnevioCtls and leave the balloon logic as it is. Adding a namespace alias would keep the old name alive and hide the rename, so I won't. Callers that used FrmDVRichEdit.eTextFormat and Options are being moved to RichTextEditorWindow in the same pass. cPopupComentario now uses the member name TextoPlano where it used Plain, so I need to confirm that member exists on eTextFormat. The test to run is a full build, then opening the editor without a HelpAction and checking that the help balloon still appears with its pointer at TopRight.